On the record-reading menu, pressing OK when there are no records does nothing visible, but afterwards Cancel no longer closes the menu. The player is stuck until something else clears the block. With zero records, OK should leave Cancel working normally.

Right now the OK handler in RecordReadMenu sets MSDNTCANCEL before it checks RecordCount. The comment there says each branch that follows clears the flag again when it returns to state 1. That only holds when there is a record to open or delete. When RecordCount is 0, no branch runs, so nothing clears the flag. Cancel then stays blocked even though OK opened nothing.

The smallest correct fix is to set the flag inside the RecordCount != 0 block, before the SubMode split. Both open and delete still get the block, and an empty list never sets it. I could instead clear the flag in an else branch, but that means setting and immediately undoing it, and it keeps the same trap for any future early exit. The test should open the menu on the Text page with no records, press Z, then X, and assert that isOpenMenu() returns close.